When the gateway connects to a backend that refuses the connection, the connect call throws instead of producing the usual "ERROR_CONNECTION" response. A refused connection should be reported the same way as a timed-out one, so callers get the normal error string rather than an exception.

Right now each request path creates a TcpClient, calls ConnectAsync on the host and port split from url, and calls Wait(3000) on the returned task. It then checks tcp.Connected and sets data to "ERROR_CONNECTION" if it is false. The comment assumes Wait only times out and never throws. That holds for a timeout, because Wait(3000) just returns false. A faulted task is different: when the remote end refuses the connection, Wait rethrows the failure, usually as an AggregateException around a SocketException. That skips the Connected check, so the clean error response is never produced.

I'll wrap just the ConnectAsync/Wait call in a try with an exception filter for SocketException or AggregateException and an empty catch. After that, Connected stays false and the existing branch handles both cases. I'm keeping the filter narrow so unrelated errors, such as int.Parse failing on a bad port, still reach the outer handling as before. The same pattern appears in both methods here and in the sibling file, so I'll change all four places and update the comments. A test should point at a closed port and expect "ERROR_CONNECTION".